The tutorial manager script has naming that makes it harder to read. The helper called after each completed lesson is spelled "ConfirmLession", a typo that shows up every time someone searches for or reads the lesson flow. The local variable that holds the spawn position for tutorial beetles is called "meekerSpawn", even though it holds either the dummy spawner's position or the enemy spawner's position depending on `isDummy`. I want the misspelling fixed and the position variable given a clear, neutral name. Tutorial behaviour should stay exactly the same.

Right now the tutorial spawn routine picks a position from `tutDummySpawner` when `isDummy` is true and from `tutEnemySpawner` otherwise. It stores that position in a local `Vector2` named `meekerSpawn`. It then uses it twice: once to instantiate `spawnerFlash` and once to instantiate `beetleObject`. The name is unclear. It doesn't say that the value is just the chosen spawn point, and it hides the fact that the dummy and the enemy share the same path. I'll rename it `spawnPos`, which says exactly what it holds, and use it in all five places: the declaration, both branches, and both `Instantiate` calls.

The bigger cleanup is the misspelled private method `ConfirmLession`. Each lesson coroutine waits in a `yield return null` loop until its condition is met, then calls this helper. After that it plays `sfxTutorialChecklist` and, in most lessons, resets the animator's "Action" integer to 0 and waits `lessonSpacer` seconds. The first lesson also sets the "GotIt" bool, and the last lesson goes on to start `EndTut`. The helper itself picks a confirmation phrase with `Random.Range(0, 7)`, which gives an index from 0 to 6.

I'm renaming the method to `ConfirmLesson` and updating every call site in the lesson sequence. I'm not changing its body, the phrase selection, or anything around the calls. The method is declared with no access modifier, so in C# it is private. That means all of its callers should be in this class. I still want to search the project for "ConfirmLession" before and after the rename. Animation events or `SendMessage`/`Invoke` calls that look methods up by string would not fail to compile if I miss them; they would just stop working. That is the one real risk with a rename like this, and I need to rule it out.

I'm choosing a direct rename and not wrapping the old name or keeping an alias. The method is private, so nothing outside the class has a compiled dependency on it. An alias would only keep the typo alive. I'm also leaving out any restructuring of the repetitive lesson coroutines. Folding them into a loop might be tempting given how similar they are, but they differ in small ways, such as the "GotIt" line and the final `EndTut`. A naming cleanup shouldn't change control flow.

The same kind of tidying is happening in two nearby tutorial scripts. The `Instantiate` result for the dancing victory object, `newDanton`, becomes `dancer`. The loop flag in `BounceProcess`, `lostIt`, becomes `bounceOver`, since it is set when the player's brain is null or the feet touch the ground. Those are separate files, but they follow the same rule: purely local renames with identical behaviour. In this file, the serialized field names such as `tutDummySpawner`, `tutEnemySpawner`, `spawnerFlash` and `beetleObject` stay as they are. Renaming those would break inspector references in scenes and prefabs.

For verification, the project has to compile with no leftover references to the old names. A run through the tutorial should show identical behaviour. Both the dummy and the enemy beetle should still appear at their own spawners with the flash effect. Each completed lesson should still play the checklist sound and a random confirmation line. The sequence should still reach `EndTut`. A quick manual playthrough, or a play-mode test that steps through the lessons and checks that a confirmation fires each time, covers that.